The code is cluttered with explicit float casts on values that are already float or that convert to float implicitly with the same result. I want these noise casts cleaned out so the arithmetic reads plainly, without changing any computed value or the game's behaviour.

In this script, the heading calculation passes dirXZNml.x and dirXZNml.z through (float) before Mathf.Atan2. Those components are probably already float, so the cast does nothing. The kick setup assigns (float)kData.Nbch_mr to KickParamSt.noBallChsOwnRare. Whether Nbch_mr is float or an integer type, assigning it to a float field converts it implicitly to the same value. I will drop both casts. The team-1 180-degree shift and the -1.0f branch stay as they are.

The rule across the project is narrow. I only remove a cast when removing it changes no value: a float cast on an operand passed or assigned as float, or on a numerator whose divisor is already float, and an `as GameObject` on what Instantiate already returns as GameObject. I keep any cast that forces float division, such as a divisor cast that prevents integer division, because removing it would change the result. Other files get the same cleanup. A test should check that the heading angle for both teams and the value of noBallChsOwnRare come out exactly as before.